The WireGuard tunnel code (installing, starting, stopping and checking the tunnel service, pinging a host, and validating the configuration) builds its result by letting every sub-outcome overwrite the overall level and text. A later warning or success can then hide an earlier failure. Validation that finds several missing fields reports only the last one as the headline. Now that the shared outcome class treats an operation as being as bad as its worst part, this code should follow that rule, so that callers see the first real error and a failure is never masked.

Everywhere in this WireGuard manager, outcomes are chained with AggiungiSottoEsito(..., true). With that flag the parent simply copies the sub-outcome's level, code and text, whatever they are. That was the only way to get an error to reach the parent, because the method used to record the sub-outcome and change nothing else unless pAssumiEsito was set. The shared CEsitoOperazione now also copies the sub-outcome when it IsErrore and the parent is not already an error. Errors therefore propagate on their own, and the forced flag in this file now only does harm.

The harm is clearest in the flow that ensures the vbox tunnel is running. The result of ServizioInEsecuzione is added with the flag. If the parent is then not ok, StartService is called and its result is also added with the flag. Any successful sub-outcome added that way resets the parent to Ok and drops what came before. In Valida, each missing field overwrites the previous one, so the headline names only the last gap. With the default behaviour, the first error sets the parent's level and text, and later errors are only appended to the list, because the parent is already an error.

I will drop the true argument on every call in the file. That covers the guard clauses (missing configPath, missing .conf file, missing folder, missing wireguard.exe, empty tunnel name, bad timeout or retry count), the "Impossibile avviare powershell.exe" branches, and the exit-code switches in start, stop and status check. It also covers the UAC-cancel catch blocks, the result of ScaricaToolsNecessari, the result of Valida inside CreaTestoFileConf, and the vbox setup flow. The other way out is to keep the flag and add it only where it is wanted. The code itself points away from that: the flag was passed uniformly rather than chosen case by case, and the helper now encodes the worst-part rule in one place. I am not touching pAssumiEsito itself, since other callers may still rely on it.

Behaviour changes that I need to check. The Avviso sub-outcomes (UAC cancellation, service not found, service present but not running, unreachable host, installation declined by the user) used to turn the parent into a warning. Without the flag, the parent takes them over only if IsErrore counts Avviso, and that definition still needs a look. In ServizioEsiste, ServizioInEsecuzione and the ping helper, datoAggiuntivo carries the actual answer, so callers probably read that rather than the level. Still, anything that tests IsOk on these results must be checked. In the vbox flow, a KO from the status check now sticks even if StartService then succeeds, because an Ok sub-outcome no longer resets the parent. Whether the "!esito.IsOk" branch still fires for a stopped service also depends on how Avviso is classed.

What stays the same: the early returns, the datoAggiuntivo assignments, the MustRecheckDbAccess flag (still set from esitoStart.IsOk in one path and from esito.IsOk after installation), and the general exception catch blocks, whose bodies I am not changing.

Tests should pin several things down. Valida with two missing fields should give a KO parent whose text is the first field's message, with both messages in the sub-outcome list. A KO sub-outcome followed by an Ok one should leave the parent KO. An Avviso-only sub-outcome should give the parent level the helper's rule defines. The tunnel-start flow should be exercised where the status check fails and the start succeeds, so that the resulting level is a deliberate, asserted expectation rather than an accident.